The integration tests only exercise the acknowledgement of receipt (RecepcionEnvio) for an envío DTE that a receiver gets. The other two replies a receiver sends, the commercial result for the documents (ResultadoDTE) and the goods receipt (EnvioRecibos), have no end-to-end coverage. I want a test that feeds a signed envío into the receiver's storage. It should then generate and save both replies and check three things: each stored XML carries the receiver's valid signature, both notification mails actually go out, and the reception row ends up marked as processed. That way a regression in either flow shows up in CI.

Right now the Responder helper does everything in one block. It uploads the received envío XML to the receiver's blob container under RECIBIDOS/{rk}/envio.xml and waits until a WCFRespuestaDTE row exists, writing one if needed. It then does the same for a WCFMailEmision row in the "talsato-cl" partition with the placeholder 1900 dates. After that it calls RespuestasDTE.GeneraRespuesta and waits for MailRecepcionEnvio. It finishes by scanning the maildrop folder under the temp path for an .eml file that contains "T2+" + rk.

A test for ResultadoDTE and EnvioRecibos needs the same starting state: the blob plus the two table rows. It also needs the same mail check, only with different tags. I don't want to copy that setup, so I'll pull the upload-and-wait part into a helper, Recepcion(xml, rk, doc, blob). It returns the StorageAccountWrapper so callers can read the rows back. The maildrop scan becomes Enviado(etiqueta), and I'll give its assertion a message naming the tag, so a failure says which mail is missing. Responder keeps working exactly as before; it just calls the two helpers and still needs the mail table name for its own wait loop. I considered passing a list of tags into a general helper, but the two small functions are enough here.

The new test builds a signed envío with EnvioFirmado(Folio()) and a fresh GUID row key. For DocumentoID it uses "R" + rk. Nothing in the new test seems to read that ID back, so the exact format used in Responder probably doesn't matter here. I still need to confirm that the reply code doesn't derive anything from it. The test then calls GenerarRespuestaDocumentos(envio, Receptor, 1, "1") followed by GrabarRespuestaDocumentos. After that it calls GenerarEnvioRecibos(envio, Receptor, "Bodega Sur") followed by GrabarEnvioRecibos, passing true as the last argument each time. I'm reading that flag as "send the mail now", since I then expect mails tagged T3+rk and T4+rk. I should check that against what RespuestasDTE actually does with it.

What the test pins down: both save calls return true. The WCFMailEmision row then has PathBlobRespuestaEnvio and PathBlobEnvioRecibos filled in, and both blobs, read with SetBasico.LeerArchivo, pass Tools.VerificaDocumentoXml against CertReceptor. Both mail tags reach the maildrop folder. The WCFRespuestaDTE row, fetched by partition and row key, has EstadoProcesoDTE set to true.

Unlike Responder, I won't put Esperar loops around the reads after the save calls. The saves are awaited, so I expect the row and blobs to be written by the time they return. If the mail sending turns out to be asynchronous, the Enviado checks for T3/T4 will fail intermittently and need the same polling approach. I'll watch for that.

Edge cases: the maildrop folder collects mail from every test, so each tag has to include the unique rk to avoid matching another test's output. A fresh GUID per test also keeps the table rows from colliding when tests run in parallel. Because Recepcion writes the rows only when they are missing, re-running it is harmless. No production code needs to change for this.